On the password reset page, a failed password update is silently swallowed. The user is sent on to the login page as if the change worked, and nothing about the failure is logged. Invalid form input is also passed straight through to the update. When the update fails, the page should log the error, stay where it is and show the standard message for it. Invalid input should be refused with a message before anything is written.

Today `updatePasswordRequest` wraps the database work in a catch-all that calls `Response.Redirect("Home.aspx", false)` and then falls out of the method. Because that redirect does not end the response, `btnRegister_Click` carries on. It logs "Password Changed Successfully" and issues its own redirect to Loginpage.aspx. The user sees a success path, and the exception is never logged or shown.

I'll have `updatePasswordRequest` return a bool, and have the click handler return early when it gets false. For the general exception case I'll follow the pattern the other pages use: `MessageUtility.LogAndGetMessageCode(exp)` followed by `PageUtility.RegisterClientScriptBlockByMessageId(this, sMsgCode)`. That logs the error and shows the alert on the same page. One edge case needs care. The try body probably performs a redirect of its own, and an ending redirect raises `ThreadAbortException`. A bare `catch (Exception)` would treat that as a failure, log it and register an alert. So I'll catch `ThreadAbortException` first and rethrow it, which leaves the aborted response alone. That needs `System.Threading`, and `System.Utility.Messaging` is needed for `MessageUtility`.

Before reading the query string, the handler should validate the request. If validation fails, it shows message UI1002 and returns before any encryption or update happens. I still need to confirm that the validation routine checks what the form needs. A test should pin down three things. A forced database failure leaves the user on the page with the alert, and the stored password is unchanged. Invalid input shows the UI1002 text and writes nothing. A valid submission still lands on Loginpage.aspx.